In the main window, the remark captions that label each measuring analyser stay put when the analyser is dragged, resized or has a vertex added or deleted. They also linger after the analyser is removed, so captions end up pointing at nothing. On top of that, the report's parameters are filled in while it loads and then get wiped, leaving the report empty. Captions should track and vanish with their analysers, and the report should show its data.

Right now the constructor only wires View3D.CurrPosChanged and Transition.OnTransitionEnded to the status text. Nothing ties Measuring to Remark, so a caption placed for an analyser never learns that the analyser moved. RemoveAnalyser_Click calls Measuring.RemoveCurrentAnalyser() and ignores the result, and Remark keeps the label. My plan is to subscribe to Measuring.OnAnalyserPositionChanged and, for the index it reports, call Remark.SetStaticLabelPos with Measuring.GetAnalyserVertex(index). That covers drag, resize and vertex edits in one place, with no per-gesture hooks. For removal I have to read GetSelectedAnalyserIndex before removing, because afterwards the selection is gone. I only call Remark.RemoveStaticLabel when RemoveCurrentAnalyser returns true, so that clicking with nothing selected doesn't delete some unrelated label. I should still check whether Remark renumbers the labels after a removal so that the indices stay aligned with Measuring's.

On the report side, the newer report parts reset themselves when they load, and that happens after Report.LoadReport returns. So the SetParam call that follows it gets erased. I'll move the filling into its own method, FillReport, and queue it with Dispatcher.BeginInvoke at ContextIdle so it runs after layout and load have settled. That is why System.Windows.Threading is needed. Tests should check four things: a caption follows its analyser after a move, deleting the selected analyser drops exactly its caption, a click with no selection leaves all captions, and the report shows its values after the window opens.